The example's command runner can only be driven from its own read loop over input lines, so tests cannot feed it commands. The test suite should be able to run the same command lines, such as "drag 0 4 0 0" or "wait 5", against a game and check the result.

Today the main loop reads each line, skips blank ones, echoes it with a "> " prefix, and then trims and splits it into a verb and the rest before passing the array to a private static Run. A new test scene wants to replay commands like "GameCtrl.StartGame" or "key Escape" straight onto a GameCtrl, and it has only the raw strings. Making the array-taking Run public would make every caller split the line the same way. So I move the Trim().Split(' ', 2) into Run, make it take the line, and make it public with a short doc comment. The loop then passes the line unchanged.

The blank check and the echo stay in the loop, so a test calling Run directly gets no "> " line in the printed output. A line of only spaces sent straight to Run is no longer skipped, and what Run does with an empty verb probably needs a look. Numbers still parse with the invariant culture, and a token that does not parse still becomes 0. Tests should check that a string command does the same as the same line typed into the loop.